The ListBox control no longer builds against the current UI framework. It still relies on focus, tap, drawing and child-control APIs that have since been renamed or replaced, and it uses scroll, item-source and styling members it does not have. Its main properties (ItemHeight, SelectedIndex, SelectedItem, ItemCount) can be set but not read, so callers cannot ask which row is selected or how many rows exist. The list should compile again, draw its rows, respond to taps and focus, and let callers read those properties back.

Right now ListBox derives from ScrollViewer but is written against an older surface. It checks HasFocus, reads e.TapPosition, and highlights rows through context.SpriteBatch.FillRectangle. It keys listItemControls by Control, and it calls updatingItemTemplateCallback with the list, the item and an empty Rectangle. It also uses roll, ItemFactory and listItemControls as if something provided them. The four public properties are setter-only. That means the ItemCount setter cannot even refer to ItemCount in its own loop bound. Render ends at base.Render, so nothing draws the rows themselves.

Patching this one file in place would pile scroll and factory plumbing into a class that is already long. I'd rather make ListBox partial and put the row machinery in a companion part. That part holds a small ScrollRoll that maps CurrentValue to the negated ScrollOffset and passes the content height to TotalHeight, plus a lazily created ItemFactory, the UIControl-keyed listItemControls, and style and column support. The existing file then only needs its call sites moved to the new names: IsFocused, e.Position, context.DrawRectangle and UIControl. ResizableListBox and TextBlock get the same treatment: partial, IsFocused, TotalHeight instead of MaximumY, and RenderingContext drawing calls.

For the read side I'm adding getters. ItemHeight returns itemHeight and SelectedIndex returns _selectedIndex. ItemCount returns ItemFactory.Count, so after Enlarge the setter's loop runs over the enlarged count. SelectedItem needs care. Its index can be -1 (nothing selected), internalList can be null, and the index can outlive a shrinking source. So it returns internalList[_selectedIndex] only when the index is non-negative, the list exists and the index is below Count, and null otherwise. Reading it should never throw.

On rendering, Render now calls a row-drawing pass after base.Render so rows land on top of the viewer's background. The alternating and selected highlights go through context.DrawRectangle. I still need to confirm that the two-argument overload fills rather than outlines, because ResizableListBox's focus outline uses the four-argument fill, border and thickness form. The update callback's delegate signature changes along with the framework. It now takes a leading number and the item, with no sender and no rectangle, and I pass 0 for the number. Callers that subscribe to it probably need updating, and I should check every assignment of updatingItemTemplateCallback.

A few edges matter. currentDisplacementIndex must not divide by a zero itemHeight, so the companion guards that. The tap handler still subtracts roll.CurrentValue from the tap's Y relative to Bounds. Because ScrollRoll negates ScrollOffset, the existing comment's example has to keep holding: at -100 scroll, a tap 50 below the top maps to 150 in content coordinates. Negative offsets are still ignored. The focused-render branch that keeps two rows around the selection in view depends on the same roll sign, so a sign mistake would show up there too.

Tests should check the following. SelectedItem returns null for -1, for a null source and for an index past the end, and returns the right object otherwise. ItemCount reads back the enlarged count, and the callback fires once per item. SelectedIndex and ItemHeight round-trip. A tap at a known scroll offset selects the expected row. Setting roll.Destination or CurrentValue moves ScrollOffset with the opposite sign.